The app class does not yet hook into Prism. It has no base application class and registers nothing with the container, so navigation to the login, main tabbed, request detail, image viewer and pharmacy detail pages cannot resolve. View models that need the chat service, the EVMETIA REST service or user dialogs cannot be built either. The app should start, navigate and inject these services.

Right now App is a bare partial class. It already has constructors and a startup routine that awaits navigateToMainPage, and it uses Prism.Navigation types, but it derives from nothing Prism-specific and never overrides RegisterTypes. Nothing tells the container which pages can be navigated to or how to build services. The new view models take an IEvmetiaRestService and an INavigationService in their constructors. The ViewModelBase overload also asks for a concrete ChatService. Logout navigates to "/NavigationPage/LoginPage", so NavigationPage and LoginPage have to be registered under those names.

I'll derive App from the DryIoc PrismApplication and register the five pages plus NavigationPage for navigation. I'll create one ChatService and register that same instance twice, once as IChatService and once as its concrete type. This way the constructor that asks for ChatService and any consumer of the interface share a single connection, not two sockets. EvmetiaRestService becomes a singleton, and UserDialogs.Instance goes in as an instance. I still need to check that the XAML root element matches the new base class, and that the platform projects call the matching constructor. A test should resolve IChatService and ChatService and confirm they are the same object, and navigate to "/NavigationPage/LoginPage".